The settings dialog's fields, controls and handlers have meaningless names such as OptionAlpha, PrimaryEnabled, DefaultPortName and statusSink, so the code does not say which GPS log setting each one holds. The worst case is the KMZ voice-log folder, which is stored in something called DefaultPortName, and the KML folder, which is stored in ConfigFileName. This has already needed a warning comment about paths being stored "crosswise." I want every stored value and its control named after the setting it represents, with no change in behaviour, so that the dialog can be maintained without tracing each value back to the settings object.

The close handler reads two text boxes, primaryAddressBox and secondaryAddressBox, into locals named appConfPath and accumConfPath. If PrimaryEnabled is true, it checks the secondary box path, and an empty or missing directory blocks the save. Only if that check passes and SecondaryEnabled is true does it check the primary box path. On success it writes the secondary text to DefaultPortName and the primary text to ConfigFileName. RestoreControls reads those two fields back into the boxes the same crossed way. Three option checkboxes (checkAlpha, checkBeta, checkGamma) feed OptionAlpha, OptionBeta and OptionGamma through handlers named by number. The numbers do not match the Greek letters: StoreOptionThreeChecked writes OptionAlpha.

Nothing here is broken. The problem is that the names hide the meaning. The caller in the main form assigns GPSVoiceLogConfiguration.KmzFileLocation to DefaultPortName and GPSLogConfiguration.KmlFileLocation to ConfigFileName. It also assigns GPSVoiceLogConfiguration.UsePresetLocation to PrimaryEnabled and GPSLogConfiguration.UsePresetLocation to SecondaryEnabled. So "primary enabled" gates the secondary box, which is the KMZ folder. OptionGamma is UseLocalTime, OptionBeta is UseRadioIdInFileName, and OptionAlpha is AutoDetectRadioDirectory. UseAltMode and UseCustomMode are DisplayRxVolumeAsPercentage and DisplayAsImperialMeasurements. statusSink holds the radio type. Once I rename each field, checkbox, text box, browse button and handler after the setting it carries, the "crosswise" mapping goes away. secondaryAddressBox becomes kmzFolderBox, which feeds KmzFileLocation and is gated by UseKmzPresetLocation. The KML side becomes just as direct. I will rewrite the comment above the save to describe the plain mapping, and keep its warning that RestoreControls and the save must stay in step.

I could also reorder the validation so the KML check comes first, or fix the enum name DistanceUnit, whose meaning here is unclear. I am deliberately not doing either. The order decides which folder alert appears when both are bad, and only one alert is shown per close attempt. Changing that order would be a behaviour change inside what is meant to be a pure rename. The enum is shared beyond this dialog. The altMode and customMode radio buttons and their handlers, primaryLabel and secondaryLabel, the group and panel controls, and the tab page names also stay as they are for now. They are not the ones causing the crossed-wire confusion, and I want to keep this change easy to review.

The edge cases must behave exactly as before. Trim still runs before the IsNullOrEmpty check, so a whitespace-only path still blocks the save. The second folder check still runs only when the first has passed. The tab removal logic keys off the renamed radioType field, with the same Primary and Secondary cases.

The renames reach several other places. The field declarations and control declarations in the form's partial class need updating, along with the event wiring in the constructor. That covers the checkbox Click handlers, the browse button handlers (now OnKmlBrowseClicked and OnKmzBrowseClicked), and the MouseHover tooltip handlers. The public StatusSink property becomes RadioType. The main form's Settings case must assign through the new names. Its read-back after ShowDialog returns OK probably uses the old names too and needs the same treatment. The designer-generated setup code that creates these controls also has to follow. A build will catch any reference I miss.

A test should pin down the round trip. Each value the main form passes in should appear in the matching control after RestoreControls and come back out unchanged on save. In particular, the KMZ location must come back as KmzFileLocation and the KML location as KmlFileLocation. It should also confirm that enabling the KMZ preset with a missing folder still blocks closing, and that the KML check is skipped when the KMZ check has already failed.